The PelsaDex main form still imports the old EVMENIA-prefixed libraries (EVMENIAReedSol, EVMENIAUtilities, EVMENIAExportData, EVMENIAFruitPower, EVMENIAMessage, EVMENIADictionary). The project now references the TPGE-prefixed replacements and SoltaVel. This file also keeps a few leftover declarations and imports that nothing needs. The form should build against the current library set, without references to assemblies the project no longer uses.

This partial of frmTMain has using directives for the EVMENIA-prefixed namespaces, plus IPAddressControlLib and DataEncryptor. Inside the class it declares TOKEN_ADJUST_PRIVILEGES, a panelDisplay panel, a CreatingIntruderPage flag, tcasIntruder, and the statics currentScenario, myContainer and mytools, which are typed on EVMENIA classes. Other partials of frmTMain are being moved to TPGEUtilities, TPGEReedSol, TPGEMessage, TPGEExportData, TPGEFruitPower and SoltaVel. Several of them also drop their own currentScenario, mytools and TOKEN_ADJUST_PRIVILEGES declarations. The EVMENIA types these fields depend on probably will not resolve after the switch, so they have to go rather than be retyped here.

I will swap each EVMENIA import for its TPGE counterpart, replace EVMENIADictionary with SoltaVel, and drop IPAddressControlLib and DataEncryptor. I will empty the GlobalClasses and Safety Intruder regions but keep the region markers. I still need to check that nothing else in the class reads panelDisplay, CreatingIntruderPage, tcasIntruder, myContainer or mytools, or those uses must be removed or rewritten. The real test is that the whole PelsaDex project compiles with no duplicate or unresolved members across the frmTMain partials, and that the main form still opens.